The lab object scripts all test `Lab3D.mouseState` against the bare number 1 to mean "the mouse button is held and the object is being dragged". A reader has to guess what 1 means, and a typo or a changed encoding would slip through without warning. The drag checks should compare against a named mouse state instead. Behaviour must stay exactly the same.

In this balloon script, three places ask whether the object is being dragged. The mass loop adds an attached object's mass unless `Lab3D.mouseState` is 1 and that object sits on the PhysicsItem layer. The physics block pauses gravity and zeroes velocity when the main object is on PhysicsItem and the state is 1, or when it is tipped. `UpdateTransFormForLink` returns early under the same drag condition. Every one of these checks uses the literal 1, and other containers (beakers, flasks, bottles) repeat the pattern with their own layers: Default, UI, Ignore Raycast, MouseGrab, rongqi and guiTypeInvisibleLab3D. The meaning lives only in scattered comments such as "mouseState 1".

I'm switching every comparison to `MouseState.DOWN`. That means `Lab3D.mouseState` must become that enum type, or at least be comparable to it. `DOWN` has to keep the meaning that 1 had, and every place that assigns `mouseState` still needs a look so nothing writes a raw int. A local constant in each script would be simpler, but it would not make the field itself typed, so I'm not doing that.

The layer checks, the `isQingDao` branch and the unchecked `tObj` dereference stay as they are. A test should pin down that dragging an object on PhysicsItem still pauses the balloon's physics, skips link positioning and leaves dragged attachments out of the mass. With the button released, mass and link movement should behave as before.